The tax-summary code uses opaque accumulator names, T1, X1 and Y, for the running totals of cess, taxable amount and tax. A reader cannot tell which total feeds txtTax and which feeds txtTotalAmount without tracing every assignment. The totals should carry names that say what they hold. Behaviour must not change: the same values go to the same text boxes, and cess still goes into neither.

Right now the loop writes each tax row's TAmt, TVAmt and CESSAmt into the Taxes array. It adds TAmt into X1, TVAmt into Y and CESSAmt into T1. Afterwards Y goes to txtTax.Text and X1 to txtTotalAmount.Text. T1 is accumulated but not used in this stretch. The comment above the assignments explains the intent, but the names don't reflect it. That makes it easy to wire the cess total into the wrong box by mistake. I'm renaming them to totCess, totTaxable and totTax, which map one-to-one to what they sum. This matches the renames of other cryptic locals such as dtgsr, tbo and DoctCode11 elsewhere.

I'm renaming only, not restructuring. The Convert.ToDecimal calls on values that are already decimal are redundant, and folding the sums into the Taxes array is tempting too. I'm leaving both alone so the arithmetic and ordering stay the same. Every use has to be updated: the declarations, the three accumulations and the two text-box assignments. I still need to check whether T1, X1 or Y are read further down in this method. A test should confirm that txtTax and txtTotalAmount show the same totals as before, and that cess is excluded from both.